The V2 standard-assembly test only checks that adding an order copies component lines from the active BOM. It uses a single fake component with no stock, so it never shows that an assembly order can be driven end to end. The test should cover the whole flow. It builds a kit from two real components with stock on hand and marks a main component. It then allocates and picks the components to the order's location and receives the assembled kits through the RF execute call. Each step's status, moved quantities and resulting kit stock should be checked. This matters because the assembly path otherwise has no coverage beyond order creation.

Today the V2 test sets up its data through the older OutboundData helper. It inserts one component SKU with a minimal sku_rule row, a BOM with one line of quantity 4, and an ASSEMBLY_ORDER number rule. It posts AddAssemblyOrder for 3 and asserts three things: status 10, the component id, and a BOM quantity of 12. Nothing is stocked, so the order cannot be allocated. The test stops at creation and never reaches allocation, picking or assembly. The V3 disassembly test in the same class already runs a full lifecycle on InboundData, so V2 is the odd one out and should run the same way.

I'll rebuild V2 on InboundData.NewGoodsOfTwo so both components are real, fully configured SKUs that share an owner, pack and location. The kit SKU is copied from Sku's sku and sku_rule rows, so it inherits the pack, lot template and warehouse. All sku_rule flags are set to 'N', so no serial, QC or shelf-life handling gets in the way. I considered keeping the hand-written component inserts and just adding stock. But the copied row carries a lot template and a valid pack, which the later steps probably need, and rebuilding those fields by hand would be brittle. The BOM is one of Sku and two of Sku2, so the expected lines for 3 kits are 3 and 6. Sku is stocked at 5 and Sku2 at 8, which leaves 2 and 2 after the pick. The leftovers show the pick took exactly the BOM quantities rather than everything on hand.

There are other prerequisites. Allocation probably creates pick details, so ASSEMBLY_PICK_DETAIL needs a number rule next to ASSEMBLY_ORDER. The order's step rows are likely driven by the AssemblyStatus system codes, so I seed 10, 30, 50, 70, 90, 150 and 160 through InboundData.SysCodes. The order also needs an ASSEMBLY_LOC, and I use goods.Dock, which gives the pick a destination distinct from the stock location. Before allocating, I mark line 1 as main through UpdateBomDetailIsMainAssembly, since the kit takes its lot from the main component. Leaving no main line might make allocation or assembly fail or behave unpredictably.

The existing Status helper only reads disassembly_order. Rather than add a second near-copy, I'll give it an order parameter that defaults to "disassembly". The parameter picks both the table and the upper-cased column prefix. The default keeps every V3 call unchanged, and V2 passes "assembly".

The assertions should pin down each transition. After creation the status is "10" and the BOM lines, ordered by LINE_ID, are (Sku, 3) and (Sku2, 6). Allocation must return IS_OK "Y" for every result row, with the ERROR_MSG shown on failure, and the status becomes "30". The pick through AssemblyAppService/Pick moves the order to "50". Stock then reads 2, 2 on the origin location and 3, 6 on the dock.

Finally, ExeAssemblyOrder receives 3 kits on an "RF"-prefixed LPN at the dock. The order should then be at "70". ASSEMBLED_QTY should be 3 and 6. The assembly_status rows whose EXECUTE_E_DATE is set should be exactly 10, 30, 50 and 70. The dock should hold 0 of each component and 3 of the kit. That last check shows the components were consumed and the kit produced, and not just that statuses advanced.